Lightning weapons can be amplified by nearby coils on the friendly layer, but nothing checks the case of a coil that is only an amplifier and has no lightning gun of its own. That setup should still make the bolt hit harder: the dummy should take 15 instead of the gun's 10. A regression test is needed so this keeps working.

Amplification is set up on the gun through `canBeAmplified` and `amplifierMask`. The bolt is a `ChainBomb` with a main line, a bliss line and spark effects. Existing coverage probably always has the amplifying object carrying a lightning gun, so a path that looks up that gun to pass the bolt on could fail without being noticed when the coil is a bare `Amplifier`. I'm not changing any engine code, because the behaviour is what I want. I only need a regression test that covers this gap, and that test should fail if the amplifier logic ever starts assuming a weapon exists on the coil.

The scene places a gun of damage 10 at z=10 and a dummy at z=14, four units ahead. A solid on `FriendLayer` at (4,0,8) has an `Amplifier` component and its own `amplifyLine` renderer, and nothing else. The mask is set to that layer only, so this coil is the only thing that can amplify the shot. I run the engine until the dummy's health drops below Full, with a bound of 1000. Then I check that the dummy took exactly 15, which is the gun's 10 plus 5 from the coil, to three decimal places. I also check that `Engine.exceptions` is empty, since a missing-weapon lookup would most likely show up as an exception rather than as wrong damage.